When I pick a new time for one of a timer's start times on the timer details screen, the app freezes until the backend answers, because the save runs on the UI thread. If the backend is unreachable, the screen hangs with no feedback. If the save fails, the row keeps showing the time I picked even though it was never stored. The wanted behaviour matches renaming and switching the timer: show a wait indicator while saving, keep the screen responsive, and if the save is refused, show the old time again along with the failure message.

Right now the time handler parses the picked hour and minute and writes the new time into the row's Firsttext. It then sets Description, enabled and the chosen entry in Times, and calls DataServiceLayer.AddOrReplaceTimer directly on the UI thread. The object it posts is this._te itself, not a copy. So the new values are already on _te before the backend has answered. The failure branch tries to restore the posted object from _te, but both are the same object, so it does nothing. It also never calls RefreshData, which means the rewritten row text stays on screen after the alert.

There are two separate problems. The first is the blocking call: a slow or missing server stalls the whole UI, and the user never sees a progress indicator. The second is aliasing: _te and the posted event share a reference, so a refused change still ends up in the screen's state. Even if I called RefreshData in the failure case today, it would redraw the new time, because _te already holds it.

I will post a clone made with Helpers.UniversalClone<TimerEvent>, so _te keeps the old values until the backend accepts the change. For threading, I will copy what the rename and the switch already do rather than invent something new. That means ShowProgress with the Wait string, then a System.Threading.Thread that calls AddOrReplaceTimer, then AppDelegate.RunOnUiThreadAsync to cancel the progress and handle the result. On success, the existing copying of enabled, Description and a cloned Times array onto _te stays, followed by RefreshData. On failure, RefreshData redraws the rows from the untouched _te, so the old time comes back, and then the same alert as before is shown. I considered restoring only the single row's text, but rebuilding from _te is simpler. It also stays correct if the rows are rebuilt again later, for example after a failed rename.

Some edge cases need care. Everything the worker reads is computed before the thread starts, including the index from _positionsupdate and the text values, so later UI changes cannot race with it. The row text is still set optimistically before the post, and the refresh then settles it one way or the other. The alert and the RefreshData call must stay inside the UI-thread callback, because they touch views. Whether a screen that has been left before the callback runs can still take the alert safely probably needs a look, but that is the same situation the rename path is already in.

Tests should pin down three things. First, with the server stopped, picking a time returns promptly with the "Please wait..." progress shown, proving the post no longer blocks. Second, a time change refused because the timer was deleted on the server shows the "could not be saved" message. Third, the row again shows the old time, still "21:00" in that fixture, including after a following failed rename rebuilds the rows.